Guild dungeon segment difficulty should be a plain integer level rather than a fixed enumeration, so difficulty tiers can be set by data. The map panel must still total open and enterable stages per difficulty correctly once difficulty is numeric.

Today the map panel casts `seg.Difficulty` to int and subtracts one to get a zero-based `diffIndex`. It adds each segment's stage count into `openStageCounts` or `enterableStageCounts` only when that index is at least zero and below the list's `Count`. Once `Difficulty` is an integer, the cast is just noise, so I drop it and keep the rest of the logic the same. I do not want a lookup table or enum conversion here. The one-based to zero-based mapping and the existing bounds check already cover the cases that matter. A difficulty of 0 or lower, or one beyond the list size, is simply skipped rather than throwing.

Other places that compare `Difficulty` against enum members, switch on it, or serialize it probably need the same adjustment, and I still need to look at them. A test should check that a segment with difficulty 1 adds to index 0. It should also check that a value outside the list's range leaves both count lists untouched.